When a hold note runs longer than a later note on the same lane, for example a hold from 1000 to 4500 ms with a tap at 1500 ms, the hold is never cleaned up. Its start and end views stay on screen after it should have gone. Long holds that overlap later notes must be removed on time, like any other note. I also want a test that checks the hit feedback hides once its animation ends.

In SideRhythmController, the update loop calls Update on each action from firstActionToConsiderIdx onward. Once the audio position reaches an action's endTime + 2000, it calls Destroy on that action and sets firstActionToConsiderIdx to i+1. That assumes actions expire in list order, but they are ordered by start time, not end time. In my case the tap expires first, at 3500 ms. The index jumps past the hold, so the hold drops out of the window while it is still running. It is never updated or destroyed again, and its views stay behind. I could destroy out-of-order actions and track which ones are already gone, but that adds state the window is meant to avoid. The simpler fix is to destroy only the action at firstActionToConsiderIdx. A later action that has already expired then waits, probably only until the earlier ones are gone, and the comment needs to say so.

The new test loads RunnerLevel_1-1 and injects a levelConfig with a hold_left from 1000 to 4500 ms and a tap_left at 1500 ms. It checks that HOLD_START is still visible at 4000 ms. At 6600 ms, which is past 4500 + 2000, it checks that neither HOLD_START nor HOLD_END remains. The feedback test presses X after the last action and runs until attack_feedback deactivates, with a limit of 2 s.